The connector gives no way to get a trace of a session. Users debugging a Qlik load want to name a trace file in the connection string, and the connector should also keep its own log under the user's app-data folder. Then problems can be diagnosed after the session ends.

Right now the connector test connects with only the Configuration parameter. It lists tables, terminates with QVX_TERMINATE and waits on connector.Main. Nothing checks whether a trace log or brivaTro.log gets written; only the DataflowExecutionLogger history is loaded afterwards. The connection string has to accept a TraceFile parameter that names a path. The connector should write its trace there and also keep a general brivaTro.log in the folder given by Renrebex.Deployment.Utils.GetUserAppDataPath(). The parsing of the connection string and the setup of logging are in other code, and I still need to look at how Connect reads its key/value pairs.

I'll extend the existing end-to-end test rather than add a new one. I'll add TraceFile pointing to trace.log inside the copied package, so the run doesn't touch shared paths. After the using block disposes the connector, I'll assert that both files exist. Checking after disposal matters because the trace may only be flushed on close. The app-data log may already exist from earlier runs, so that assertion is weaker than the one for trace.log.